The daily present timer stores the remaining cooldown in a field called `aux`, which says nothing about what it holds. Anyone reading `UpdatePresentTimer` has to trace the subtraction to learn that it is the time left until the gift is ready. Please give it a descriptive name so the countdown logic is easier to follow. Behaviour must stay exactly the same.

In `DailyPresentController`, `UpdatePresentTimer` subtracts `System.DateTime.Now` from `PlayerDataControll.instance.dailyPresentCooldown` and stores the result in the private `TimeSpan` field `aux`. It then fills `presentTimer`. The hours are `(int)TotalHours`, floored at zero. Minutes and seconds come from the `Minutes` and `Seconds` components. `totalSeconds` is `TotalSeconds` clamped between 0 and `int.MaxValue`, and a value of zero or less marks the gift ready. The name `aux` hides all of this. I'm renaming it to `timeLeft`, which is what it holds. The same cleanup is happening alongside in the camera zoom code (`num1` becomes `smoothed`) and in the loot roll code (`_sort` and the misleadingly named `_commonDropRate` etc. become `roll` and the `*Bound` names).

I'm keeping it a field rather than turning it into a local. A local would be tidier, but the field is private, so I only need to check this class for other uses before touching anything. A pure rename avoids any chance of a behaviour change. Every read and the single assignment in this method have to switch to the new name. If the name remained anywhere, compilation would fail, so it can't drift silently. No test needs new coverage for this; the existing timer behaviour should stay the same, including the zero clamp once the cooldown has passed.